The HUD bases code has unused or conflicting using-aliases. Among them, `Camera`, `Matrix` and `Rectangle` point at Flash types, and the short `Debug` name leaves it unclear which logger is meant. The "Invalid player mode" error should always reach the Ixtarex engine logger, and the file should build cleanly without stale aliases.

In this file, the `MODULE_ENGINE_PRESENT` block declares aliases for `Camera`, `Matrix` and `Rectangle`, plus `Debug = Ixtarex.Engine.Debug`. The "Invalid player mode" branch then calls the bare `Debug.LogError`. The `Camera`, `Matrix` and `Rectangle` aliases probably no longer match anything the file uses, so I drop them. I need to confirm that nothing in the file still refers to those short names. Bare `Debug` depends on the alias resolving as intended, and other sources in this module are moving to fully qualified calls. So I write `global::Ixtarex.Engine.Debug.LogError` explicitly here, which matches the sibling files that now use the same form.

I keep the `Debug` alias for now rather than delete it, because other uses in the file may still rely on it. That still needs a look. Some sibling files call `global::UnityEngine.Debug` instead, but this branch keeps the engine logger. The message text and the `else` branch stay unchanged. The main check is a build with and without `MODULE_ENGINE_PRESENT` defined, and that the invalid-mode path still logs the same text.